The hospital active-call web service refers to call status flags by names (Processed, HasReason, PatientNotFound) that the HOSPITALISATION_ACTIVE_CALL entity does not use for these bits. The entity documents them under different names, so the service probably no longer builds against it. I want the service to work with the entity's own flag names and keep exactly the same behaviour. The list of unprocessed calls must still exclude any call with one of the three flags set. Each answer status must still mark the call the same way, so the client's «Принятые» and «Отказанные» lists stay correct.

The service does two things with the call status. The query on AKUZ.HOSPITALISATION_ACTIVE_CALL picks the unprocessed calls. It adds three bitwise criteria, one per flag, each requiring sichActiveCallStatus AND the flag to equal 0, and it filters by the branch's main LPU. Later, a switch on the returned CallStatus sets exactly one of the three flags and clears the other two through call.ActiveCallStatusFlag. Success sets the first flag, RegistrationNotFound the second, PatientNotFound the third. Both places reach the flags as HOSPITALISATION_ACTIVE_CALL.ActiveCallStatus members.

The entity's documentation describes these three bits as OVERDUE, BROKEN and ERROR. OVERDUE marks a taken call, and BROKEN or ERROR a refused one. It also states that the names Processed, HasReason (registration not found) and PatientNotFound are the service's own names for the same bits. So the mapping is direct: Processed is OVERDUE, HasReason is BROKEN, PatientNotFound is ERROR. The entity exposes them as members of SichActiveCallStatusType. That is an enum, so I cast each one to int, both where it goes into ConstOperand as the mask and where it goes into ActiveCallStatusFlag. The same kind of int cast is being applied to Permission members in the Datamart code, which fits a mask comparison.

I could instead add a nested ActiveCallStatus type to the entity with the old names as aliases. That would keep the service text untouched. But it would give one set of bits two vocabularies in the entity itself. The entity comment already explains the correspondence, so a second set of names would only invite drift. Using the entity's names at the call sites is the smaller and clearer choice. The odd semantics, such as "OVERDUE" meaning accepted, are a naming matter I leave as the entity defines it.

The edge case that matters is keeping the bit positions and the pairing exactly as they are. Swapping BROKEN and ERROR would silently put registration-not-found calls under the wrong refusal reason. Treating OVERDUE as anything other than success would move calls between «Принятые» and «Отказанные». The other bits of _ActiveCallStatus (1, 2, 4, 8, 128 and 256, per the entity comment) must not be touched. ActiveCallStatusFlag changes one bit at a time, so those bits stay as they are. The three zero checks stay ANDed together, so a call with any one flag set still drops out of the unprocessed list. The LPU criterion stays as it is.

Other code probably still refers to ActiveCallStatus members. The client code that builds the accepted and refused lists needs a look, and so does any other server handler that filters on these flags. Each of these needs the same renaming and the same int cast. I also want to confirm that ActiveCallStatusFlag takes an int and not the enum. If it took the enum, the cast would be wrong at those call sites.

A test should pin down three things. First, for each CallStatus value, the resulting sichActiveCallStatus has exactly the expected one of the three bits set and the other two cleared. Second, the unrelated bits are unchanged after the switch. Third, the unprocessed query returns a call only when none of OVERDUE, BROKEN or ERROR is set and its branch's main LPU is in the given list. Checking the numeric value of the status field against the previous constants' values would also catch a wrong mapping.